The event-sink setup identifies the control's event interface with sixteen raw bytes written out by hand. Nobody can check that value by eye, and it can drift from the interface it is meant to name. The identifier should come from that interface's own declaration.

Today `Init` builds `TempGUID` from a sixteen-element byte array and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. If that identifier does not match the interface the control raises events on, no connection point is found. The failing HRESULT then surfaces as an exception, leaving both fields unassigned so the next add retries. The value is correct only as long as someone copied the bytes right, and the code gives no sign of which interface they belong to. Rewriting it as a GUID string literal would be easier to read but would still keep a second copy of the value. Taking `typeof(_DAutoVueXEvents).GUID` ties the lookup directly to the declared event interface.

One thing I need to confirm is that `_DAutoVueXEvents` carries an explicit `GuidAttribute`. Without one, .NET generates a GUID that no COM control would recognise. The failure path and the comments about retrying stay as they are. A test should check that the GUID resolved from the type equals the identifier used so far, and that attaching a handler still finds the connection point.